Two helpers on the Visuelembase global are used everywhere, but their names, Cj and Cgp, say nothing about what they do. One is a point-in-rectangle hit test and the other turns a rectangle into a region. Readers have to look up their bodies at every call site, which slows review of event handling and painting code. They should carry descriptive names, and every caller should use those names.

In this file, Cj is called with the point taken from evt.Flags through ext and a rectangle, and its boolean result becomes VAR_OUTPUT. That is a hit test. Cgp takes ScratchRect and its result is passed straight to ChartMath.DrawRegionEdges, so it builds a region from a rectangle. Elsewhere Cgp's results feed IsPointInRegion and the CornerTopLeft/CornerBottomRight slots, which confirms the region reading. The existing IsPointInRegion and RegionToRect set the naming pattern. I'll follow it with IsPointInRect and RectToRegion rather than add wrapper aliases next to the old names, because aliases would leave two names for one operation.

This is a pure rename. The arguments, the GlobalContext parameter and the return types stay the same, so behaviour does not change. The definitions on Visuelembase have to be renamed too, along with every call site across the alarm, input, window-control and dialog files. The build is the real check: any missed caller will fail to compile. Existing hit-test and corner-painting tests should pass without any edits.